When Gale swings at Baine, the cohort in the p1 village, the hit does nothing and Baine stays silent. Baine is meant to take the hit and protest with a line of dialogue. Friendly fire should be noticeable, and the village should feel reactive.

In the Prefabs setup, P1CohortLogic is registered through Enemy with TEAM.FRIENDLY. Probably the hit resolution skips targets on the player's own team, so Gale's attack never reaches Baine and any reaction code for being hurt never fires. The animal logics are already TEAM.NEUTRAL, and they can be struck. Moving the cohort to TEAM.NEUTRAL puts Baine in the same category without adding a special case to the damage path. I still need to check whether anything else relies on the cohort being FRIENDLY, such as enemy targeting or ally checks. Whether Baine can actually be killed this way also needs a look.

To pin this down, I'll add a CombatTests case. It boots p1, loads p1_village, and puts Gale one unit to Baine's left. It turns Gale right by holding RightArrow and then releasing it, clears the printed output, and presses D to attack. It then asserts that the printed DialogueText matches one of Baine's three protest lines.